Today the vSphere JSON wrapper classes, starting with the supervisor recovery backup-archives info wrapper, do not declare equality against their base model type. Callers that compare or collect models through IEquatable<TModel> cannot treat wrappers like other models. Wrappers should be equatable with their model type.

Right now VcenterNamespaceManagementSupervisorsRecoveryBackupArchivesInfoJsonWrapper derives from VcenterNamespaceManagementSupervisorsRecoveryBackupArchivesInfo and implements only IJsonWrapper. Its doc comment says the wrapped JSON string is its only state and that every inherited property throws when accessed. Equality that works through those inherited properties probably fails on a wrapper. Code that asks for IEquatable<TModel>, such as generic comparers or collection lookups, also does not see the wrapper as taking part. I am adding IEquatable of the base model to the wrapper's declaration. The same edit goes to the other wrappers, such as EsxSettingsInventoryScanSpecJsonWrapper, VcenterVchaIpSpecJsonWrapper and ContentLibraryStateInfoJsonWrapper, so they all behave the same way. I keep IJsonWrapper in place and do not change the base models. That way the wrapper stays a drop-in subclass.

I still need to check that each file can resolve IEquatable. Some files write System.IEquatable in full and others rely on a using directive. I also need to confirm that every wrapper provides a matching Equals(TModel). If the base model already declares one, I have to decide whether to override or hide it. The Equals should compare the wrapped JSON strings and handle null and a plain, unwrapped model, and GetHashCode has to agree with it. Tests should pin down three things. Two wrappers with the same JSON compare equal. Different JSON compares unequal. Comparing to null returns false without throwing.